The "you have the newest version" message after "Auf Aktualisierung prüfen" is only checked by its Label1.Text. The test would still pass if the text were never visibly drawn. The test should also confirm that the message actually appears on screen.

Right now the sync test opens Form5 and reads meldung.Label1.Text through Invoke. It asserts the exact sentence and then clicks Button1. Nothing checks the rendering, so a label that paints nothing readable would go unnoticed. The test also runs the program through My.Application.Run rather than its Sub Main. It should start the program the way the real program starts, probably so that the same startup setup applies to how controls draw. That change belongs in Programm.

Inside the same Invoke, and before Button1 closes the dialog, I render Label1 into a Bitmap of its own size with DrawToBitmap. I then require at least one pixel whose GetBrightness is below 0.5. I skip a 3-pixel margin on every side, because the label's border would otherwise count as dark and give a false pass. This assumes a light background and dark text, which is probably true here. The check confirms that something dark is drawn, not the exact glyphs.